In the remitos movements window, modifying a remito can leave the edited entry listed twice, and deleting one can leave it on screen even though the database row is gone. Separately, the "this week" filter also picks up next Sunday's remitos. The list should match the database, and the week should stop at Saturday.

In both the modify and delete paths, after the transaction commits, the form removes the entry with dg.Rows.Remove(dg.CurrentRow). It then relies on the bound dtRegistros no longer holding that row. Calling Remove on a bound grid row probably does not reliably mark the DataRow as deleted, so the old row survives in the table. It then shows next to the reloaded copy, or stays after a delete. I would rather delete the bound item itself by casting dg.CurrentRow.DataBoundItem to DataRowView and calling Delete(). That acts on dtRegistros directly, and the existing AcceptChanges in the delete path then drops it. The modify path reloads with WHERE REGISTRO. I still need to check whether it needs the deleted row accepted before the import. The same grid call appears in the rubros, personas and certificaciones forms, so they should get the same fix.

The week filter builds its end date as DateSerial(today.Year, today.Month, today.Day - DayOfWeek + 7), which lands on next Sunday. The week is meant to run Sunday through Saturday, so the offset should be +6. On a Sunday that gives today plus six, and DateSerial rolls over month ends. A test should check three things. After a modify, the grid lists the remito exactly once. After a delete, the grid is empty. A remito dated next Sunday is excluded from this week.